The framework message-code table does not cover several requests we now need to send. The new Module facade (filling a per-client report exporter and building OZD/OZU/ODM XML from it) and its ODM queries have no codes at all. Neither do the thread-dump pause, resume and interval controls of the log request, fetching an external module's file, reading UDR report info, or listing schedulers. The two data-module fetch units also have no names of their own. Please give all of these stable wire values that do not clash with any existing code.

The message-code enum is what every framework request casts its MessageCode to, and it is what each response switches on. Today it jumps from GET_LOG_LIST 0x516 straight to GET_RECENT_LOG_EX 0x51a. It has ISHIDDEN_EXTERNAL_MODULE at 0x600, then GET_SECRETKEY at 0x612. GET_UDR_PROPERTY sits alone at 0x6a5, and GET_TRANSACTION 0x709 is followed by the SVG viewer aliases from 0x776. The last entry is REMOVE_SVGVIEWER_ALIAS at 0x779. The new FrameworkRequestModule and FrameworkRequestODM switch on names such as ADD_PARAMETER, GET_OZD and GET_ODI_ITEM_REQUIRED. FrameworkResponseModule does the same. None of those names exist yet, so the facade cannot compile until the enum has them.

For the codes that extend existing groups, I put them in the free slots of the group they belong to. The thread-dump controls take 0x517, 0x518 and 0x519, the free values of the log group. GET_EXTERNAL_MODULE_FILE takes 0x601, next to the other external-module codes. GET_UDR_REPORT_INFO takes 0x6a6, beside GET_UDR_PROPERTY. GET_SCHEDULER_LIST takes 0x76d (1901), the start of the scheduler group, below the SVG viewer aliases at 0x776.

The facade has no earlier values to follow, so its codes get a fresh block past the highest code in the table. The Module requests run from 0x7d0 to 0x7d9, ending with GET_ODM_XML. The ODM queries start a second run at 0x7e4. The gap keeps the two request classes apart on the wire. I still need to check that no other part of the enum or any other code table already uses values in 0x7d0–0x7e7.

The fetch units are different. They are not new wire messages but names for the existing fetches: 380 fetches the whole module and 383 fetches per data set. So I alias them: FETCH_DATAMODULE equals GET_DATAMODULE and FETCH_DATASET equals GET_APPLICATION_DM. Giving them fresh numbers would make the server see unknown codes. Duplicate values are legal in a C# enum, but they have two effects. First, a switch that lists both a GET name and its FETCH alias will not compile. Second, ToString on such a value may print either name, so logging that relies on enum names could change. I should look for any place that formats these codes or switches on them by name.

A test should pin every new numeric value, because the client and server have to agree on them. It should also check that the enum has no unintended duplicates apart from the two aliases. Finally, it should do a round trip through FrameworkRequestODM and FrameworkResponseModule, confirming that each code reaches the right branch. An unknown code should still end up at UnknownServiceException in the ODM request.